The event quest window shows the wrong quest. When a player opens a booth's quest window, it shows the name and AP cost of the next booth's quest instead of the chosen one. The window should show the name and AP cost of the booth the player selected.

In the EventQuest window setup, the name and AP text come from EventQuestMaster.GetName(booth_no+1) and EventQuestMaster.GetApResult(booth_no+1). The progress text and gauge on the lines below come from OutputProgress, which has no index. The +1 assumes EventQuestMaster is keyed from one while booth_no counts from zero. If the master takes the same index the booth uses, every window reads its neighbour's entry, and the last booth probably reads past the end. I will pass booth_no directly. I will not shift the booth numbering instead, because other callers probably rely on booth_no as it is.

Other places in this class and its subclasses may add the same +1 when they call EventQuestMaster, so I still need to check them. A test should open a given booth's window against the loaded masters. It should then check that the window's name and AP text match that booth's master entry, including the first booth and the last.